The country-war and melee tests use test helpers named P23CountryScene, P9Net and P8Growth. The numbered prefixes say nothing about what each helper does, so anyone reading a test has to open the helper to learn that one loads and forgets the country scene, one is the disposable server connection with a Pump wait, and one starts a role with growth data. The helpers should carry plain, descriptive names, and every test should use them, so the tests read as what they check. Their behaviour must stay exactly the same.

In this test, the body loads the country scene through P23CountryScene.Load and later announces map 371 with P23CountryScene.MapLoaded. A connection comes from P8Growth.Start and is held in a P9Net inside a using block, and every wait is an Assert.True on P9Net.Pump with a condition. At the end the test calls P23CountryScene.Forget. The test logic is sound. The trouble is only that the names are opaque numbered tags, so the test reads as noise.

I am renaming the helper types and keeping their members as they are: P23CountryScene becomes CountryScene, P9Net becomes ServerLink, and P8Growth becomes GrowthRole. Load, MapLoaded, Forget, Pump, Start, Server, Role and Session keep their names and signatures, so each call site only swaps the type name. I am not wrapping the old names in aliases or forwarding classes. Keeping both would leave two vocabularies in the suite. The helpers are internal to the tests, so nothing outside depends on the old names.

This is a rename across every file that uses the helpers. That includes CountryMeleeTests.InMelee, whose parameter changes from Action<P9Net> to Action<ServerLink>. Its callers in the Tables tests pass lambdas that take net, so the lambda parameter needs no edit, but their bodies call P23CountryScene.MapLoaded and P9Net.Pump and must be renamed too. Pump overloads with a tick count, such as Pump(() => false, 20) and the 1000 form, must keep the same signature. I still need to search the project for any leftover P9Net, P8Growth or P23 reference, including the helper files themselves and any file named after them. No new test is needed. The existing country-war and melee tests should build and pass unchanged, and that is the check that the rename kept the behaviour intact.